A client's fiscal address is held only as one free-text string, so its parts (street, exterior and interior number, colony, municipality, state, country, postal code) cannot be read or filled one by one. The file interface and invoicing need these parts kept separate, including the address for delivery.

Today the client class in BusinessLayer, the one with Rfc, RazonSocial, NombreComercial, CodigoPostal and Email, stores DomicilioFical as a single String. The new file-interface entity keeps both a Receptor and an EntregarA as instances of this client class. Data read from header files has to land in separate address fields, and a flat string can't carry that. So I'll give the property a structured type: a small class in the same namespace with Calle, noExterior, noInterior, Referencia, Colonia, Localidad, Municipio, Estado, Pais and CodigoPostal. I'll keep the existing property name, misspelling included, so callers that already use DomicilioFical only need to handle the new type and don't need a rename.

I'll declare it As New so the object always exists. Code that does cliente.DomicilioFical.Calle = … then won't throw on a freshly built client. The client's own CodigoPostal stays alongside the one in the address. Which value wins still needs a look. Every current read or write of DomicilioFical as a string has to be found and updated, probably in the data-access and printing code. A test should show that a new client has a non-null address with empty parts, and that a value set on one part reads back unchanged.